The IPackageManifestMetadata file pulls in namespaces it never uses: CandidateFileProviders, Utilities, and a namespace-scoped AfsParser. Sibling files in the DeviceFirmwareUpdate project have the same clutter. The imports should be trimmed to what the code actually references, so dependencies read honestly and tooling raises no warnings.

This file declares IPackageManifestMetadata, which extends IDeviceFirmwareUpdatePackageVersions. It imports System, System.Collections.Generic, FirmwareStructures, Scripts.Preservation, the Piccolo generated protocol namespace, CandidateFileProviders and Utilities. It also has a using AfsParser inside the namespace block. The last three are probably unreferenced by the interface body. Leaving them in suggests couplings that do not exist and makes dependency cleanup harder. I plan to remove those three and keep the rest. That is safer than a blanket "remove unused" pass, because the interface members still likely reference Preservation and Piccolo types.

The main risk is an extension method or a simple-name lookup that quietly resolves through one of the dropped namespaces. The nested AfsParser using in particular resolves relative to the enclosing namespace. A full build of the project is the test here. I also need to recheck the sibling files getting the same trim, where a few alias directives such as Dfu and NotNullAttribute are introduced to keep names resolving.